When I pick a unit or hero in the inn panel, the previously picked one keeps its glowing frame. Clicking the same entry again also isn't ignored the way it should be, so I can end up with several glowing entries. Selecting an inn entry should clear the old highlight, and re-clicking the current selection should do nothing, for both regular units and heroes.

In OnClick of InnPanelUnitButton, the code writes the new selection to WorldGUI.innGUI.currentUnitButton or currentHeroButton. But the "already selected" early return and the reset of the old frame both read from WorldGUI.armiesRoster.currentUnitButton and currentHeroButton. That is a different panel's state. The inn's own previous selection is never looked at, so its frame stays "frame_glow" or "frame_heros_glow". The duplicate-click guard compares against the roster's selection rather than the inn's, so it probably doesn't catch a repeat click on the same inn entry. The fix is to read the previous selection from innGUI in both branches, the same object the method already writes to. Then the read and the write agree. I'm leaving the branch condition, WorldGUI.armiesRoster.currentMode == 0, as it is. It still decides whether we're in unit or hero mode, and that may well be intended shared state, though it deserves a look.

Edge cases: the first click, when innGUI's button is null, must still glow without touching anything else. Switching between entries must restore "frame" for units and "frame_heros" for heroes. A test should select two inn entries in turn and check that only the latest glows. It should also check that clicking the selected one again leaves everything unchanged, and that the armies roster's selection frames aren't affected.